The checks that skip loading on passage transitions compare the player intro against bare hex numbers, 0x0BB00001 and 0x0BB00002. That is hard to read and easy to get out of sync. Both the controller-adding hook and the room-loading filter should refer to the two passage intro types by clear shared names.

The level-load hook adds a `PassageController` only when none is tracked and the intro is not `Transition` or either of the two custom passage intros. It spells those passage intros as raw casts of 0x0BB00001 and 0x0BB00002 to `Player.IntroTypes`. The room-loading query in the other hook repeats the same magic numbers to decide whether a controller should load live when it lacks `DuringTransition`. Nothing in those comparisons ties the numbers to their meaning except the comments, and a typo in either place would go unnoticed.

I plan to reference `PassageExt.IntroTypes.PassageOpen` and `PassageCross`, cast to `Player.IntroTypes`, in both hooks. That gives one definition of the values, where duplicating private constants per file would keep the drift risk. Behavior should stay identical as long as the enum members hold exactly 0x0BB00001 and 0x0BB00002. That is the thing to check, probably with a small test that asserts those underlying values. I also need to update the comment to say "passage intros".